The NorvaNex CA provider does not fully implement the shared CA operations now expected of every provider. These are exporting the encryption and signing public certificates, encrypting and decrypting data, and computing a file digest. It needs these so callers can treat it like the other CA backends.

The shared CA contract is probably growing. Callers now want the encryption certificate and the signing certificate as separate exports, plus EncryptData, DecryptData and GetFileHash. NorvaNex already has ExportExchangeCert, ExportUserCert and CretaeMD5, so I can build the new members on those instead of writing fresh logic. ExportEncPubCert should call ExportExchangeCert and ExportSignPubCert should call ExportUserCert. Both pass an empty string, the same as the Bridato and ShenZhen providers. EvsaVel.V2 is different because it keeps a _currCertID to pass in. GetFileHash can just return CretaeMD5(fileName). The odd spelling stays as it is, since that is the existing helper's name.

This provider has no symmetric encryption backend. EncryptData and DecryptData should throw NotSupportedException, as NoCA and EvsaVel.V2 do, so callers fail loudly instead of getting empty output. I still need to check what ExportExchangeCert("") does when no certificate is selected. Tests should check that the two exports match the existing export methods, that GetFileHash matches CretaeMD5 for the same file, and that both data methods throw.